Converting codes between systems sometimes returns records that have been soft-deleted. When an enum item, address or shipping company is mapped from one system to another, the lookup can land on a row marked as deleted (del=1), or it can go through a relation row that has been deleted. Callers then get stale or duplicate mappings, and the shipping company conversion can pick a retired entry. These conversions should only ever return live records reached through live relations, so that mapping results agree with what users see as active data.

The conversion queries in this DAO join a system-specific table, such as sys_sysEnumItem, sys_sysAddress or sys_sysShipCompany, through a relation table to the matching entry in another system. The enum and address queries already filter del=0 on the relation rows and on the intermediate entity (e1, a1). They do not filter the entity they actually return, `e` or `a`. In ConvertShipCompanyBySysId there is no del check at all: neither on sys_shipCompanyRel `r` nor on `s`. So a soft-deleted target row, or a deleted relation in the ship company case, still satisfies the query. Because that method and the address one use the first matching row when the list is non-empty, a deleted row can be the one chosen.

The fix is to add del=0 wherever it is missing and leave everything else as it is. For the enum query I add e.del=0 to the WHERE clause. For the address query I add a.del=0. For the ship company query I put r.del=0 on the join condition, matching the style of the other relation joins, and add s.del=0 to the WHERE clause. With inner joins, a condition in the ON clause filters the same as one in WHERE, so placement is only about keeping the file consistent. The parameter placeholders and their order stay the same, so the calls to Session.GetDataTable need no change. The next step is a wider sweep of this file for other unfiltered conversions. Nothing else in the file is part of this change.

A test should set up a live mapping and a deleted mapping for the same source value and check that only the live target comes back. Separately, for the ship company case, it should delete only the relation row and check that the conversion behaves as it does when nothing is found.